The tutorial's typewriter coroutine is named Wait_String, and its loop variable is S1. Neither name says what the code does, so readers have to study the body to understand it. I want clear names that describe the behaviour, and the typing itself should stay exactly as it is.

Wait_String sets Message and clears txtIns. It then appends one character at a time and yields WaitForSeconds(.025f) after each one. The name suggests plain waiting, but the method actually types text out, so TypeString is a better name. The loop variable S1 looks like a string, and the unusual capital makes that worse. It is one char, so letter fits. This is a rename only: the timing, the clearing of the text, and the way the first tip is shown and the second follows after insDelay all stay as they are.

Both StartCoroutine calls in the tips routine have to point at the new name. The method is private, so it probably has no outside callers, but I should still search the project for any string-based StartCoroutine("Wait_String") use, since the compiler would not catch that. This is part of a wider pass that fixes misspelled names such as isShowRewardButtton and AdCallbackhanler. No behaviour changes, so existing tests only need to keep compiling and passing.